The data-access classes that call the IxreZa web service are hard to read. The web-service proxy field has the same name as its namespace and type, IxreZa. The helper that maps service data to domain objects is held in a field and class with a throwaway test name. There are typos in field names too. The names should say what each thing is so the layer is easier to maintain. Behaviour must not change.

In DAOAfmeld the proxy field is declared as `IxreZa.IxreZa IxreZa`. Every use reads `IxreZa.Url` and `IxreZa.Afmeld(...)`, where the same word is the namespace, the type and the instance, and that hides which one is meant. The conversion helper is a `testklasse` stored in `tst` and created fresh in `Afmeld`. I'll rename the field to `websrvIxreZa` to mark it as the web-service client. I'll also have the helper class renamed to `IxreZaConverter` and hold it in `converter`. That beats only renaming the field, because the class name itself says nothing about its job.

This rename has to land at the same time in DAOEffektueret, DAOHent and DAOTilmeld. All of them share the pattern, and the class rename breaks any reference I miss. In DAOEffektueret I'll also fix `RALRINOREffekturetData` and `effenturetdata`. The URL, the call arguments and the error handling stay exactly as they are. No new test is needed beyond the project still building and the existing calls returning the same results.